The comment on GetResultData in AliHttp misspells the type as "Dictionary<stirng, object>", which misleads readers skimming the API. Correct it. Also, the ERROR_NO handling goes through a needless temporary variable, which adds clutter. Tidy both without changing behaviour.

The doc comment above GetResultData describes the result as a json string turned into a Dictionary, but it spells the key type "stirng". That is only a typo, yet it is the one line telling callers what to expect, so I fix it to "string". While in this class, the error-number extraction reads dic["ERROR_NO"] into a local long y and then casts y to ALI_RESULT_ERROR_NO. The local serves no other purpose, so I fold it into a single chained cast straight into m_errNo.

Behaviour must stay the same. The unboxing cast to long still happens first, so if the parser stores ERROR_NO as some other boxed type, the same cast exception is thrown as before. It is still swallowed by the existing catch(Exception). The ContainsKey guard is untouched. Any test only needs to confirm that a response carrying ERROR_NO still sets the matching enum value, and that one without it leaves m_errNo alone.